The calendar control's today link and its title-driven year and month pickers have no tests. We want to pin down this behaviour: going back to today's month from any month, and picking a year and then a month, including paging the years forward and back.

The test host, HostForm, already finds parts by name, reads day cells and walks months with the arrows. It has no way to say which day cell is checked, apart from a single-Checked query over cells 1 to 42 written inline in CalendarTests. It also cannot raise events that have no PerformClick. LinkClicked on lblTodayTitle and Click on lblTitle fit that case. I move the checked-cell query into a Selected helper so the today-link test and the existing test share it. I also add Raise, which calls the control's own protected On... method through reflection with the right EventArgs. Faking the handlers directly would skip the real event wiring, so I avoid that.

The control gains handlers for the link, the title, the year and month buttons, and BtnNext/BtnBack. The year-labelling loop in Today moves into a shared LabelYears. Tests should check several things. The link restores the title and selects today. The pickers open at the origin and on top. A chosen month puts day 1 under its weekday. Paging moves by nine years and the tooltips follow.